The presentation layer no longer builds against the current core domain model. Enum members and the exercise-type repository call it uses have different names there. The exercise view model, like the other views, should use the core's current names so the app compiles and keeps behaving as before.

Today the exercise view model's IsNone compares _intensityType against IntensityType.None. Its constructor loads exercise types through healthStateRepository.GetExerciseTypes, filtered by MeasurementSourceType.AccuChekConnect. The core model now spells the empty intensity as IntensityType.NONE and exposes the types through GetAllExerciseTypes, which takes no source argument. Sibling code is already moving the same way: the log book and reports compare against Exercise.IntensityType.NONE, and the bolus advisor calls GetAllExerciseTypes. So I follow those names rather than adding a local alias or an overload.

The one real behavioural question is dropping the source filter. If the repository holds types from other measurement sources, the picker could now list more entries. That probably needs a look before I rely on it. A test should pin down that IsNone is true only when there is no duration, the type is None, and the intensity is NONE. A second test should check that every type the repository returns ends up in the view model's type list.